In the closed-position message box, the code copies the position's volume and profit into single-use locals just to pass them to the format call. This is a small cleanup: drop the locals, read the values straight from the position info, and keep the message exactly the same.

In the else branch that reports a closed position, the code assigns positionInfo.Volume to a local called volume and positionInfo.Profit to a local called deltaProfit. Each is used once, as an argument to string.Format with Strings.MSG_PositionClosed. The name deltaProfit suggests some delta calculation, but there is none; it is just the profit value. That can mislead a reader, and the locals add nothing.

I'll pass positionInfo.Volume and positionInfo.Profit.ToString(TradeManager.Instance.Account.CurrencyFormat) to the format call directly. I considered keeping the locals with clearer names, but they only restate the property names. The argument order stays the same: id, command description, volume, symbol, open price, profit. So the placeholder mapping in MSG_PositionClosed holds. The formatting calls stay the same, so the text shown by App.ShowMessageBox should not change. No other code needs to change. A check that the message for a closed position reads the same as before is enough.